The session binder accepts more framework types than saved sessions need: Decimal, DateTime, KeyValuePair and the enum equality comparer are on its allowlist. The allowlist should admit only what sessions use, so that unexpected types in a session file are turned away.

The static frameworkTypes set in SessionBinder lists the framework type names the binder lets through. Today it includes System.Decimal, System.DateTime, System.Collections.Generic.KeyValuePair`2 and System.Collections.Generic.EnumEqualityComparer`1 next to the types sessions really hold. Every extra name widens what a session stream can bring in, so I want the set cut to the minimum. I am keeping a fixed name set rather than matching whole namespaces such as System.Collections.Generic, because a prefix match would reopen exactly what I am trying to close.

The risky part is serialization detail. A Dictionary`2 probably writes its entries as KeyValuePair values, and a dictionary keyed by an enum may carry EnumEqualityComparer`1 as its comparer. I need to confirm that no session object graph uses those before dropping them. I also need to check that no serialized field is a DateTime or a decimal. A test should round-trip a representative session, including every dictionary shape the session classes use, through the binder. It should also check that a stream naming one of the dropped types gets whatever the binder does with names not on the list.